The "load values" operation for user dictionaries has to tell apart who launched it. When the assistant agent starts it without a file path, it should fail at once with a clear "Не задан файл" style error and open no window, since nobody is there to answer a dialog. When a user starts it from the interface, it should ask which file to load, through a dialog with a file name box, and then load that file's values into the dictionary. At present the two launch paths probably behave the same way, which suits neither an agent nor a person.

The operation manager has two entry points. StartFromAi takes a JSON parameter string and StartFromUi takes a JObject plus extra context. The load-values operation, whose code comes from MShGnOperationsRegistrar.GetLoadValuesOperationCode, reads a file described by the dictionary's WebResourcesDB entry: which response fields hold the key code and the description, and the data format. The real choice is where the file path comes from when the parameters lack one. I think the operation currently treats both launches alike: either it opens a file prompt for the agent too, which blocks an unattended run, or it refuses the user who gave no path.

The fix I want puts the decision inside the operation, keyed on the launch source. With an AI launch and no path, it returns a failed MShOperationResult whose ErrorText says the file is not set, and it shows no window. With a UI launch and no path, it opens a file-selection dialog before running. I prefer asking through a dialog the add-in's test harness can drive over a native OpenFileDialog. A native dialog would probably be out of reach of TestAddIn.Driving, and the test needs a combo box whose style is DropDown to type the path into. Asking in the UI layer before the operation starts would split the logic across callers, so it belongs in the operation's UI path.

Edge cases: a cancelled dialog should probably end as a clean non-success, not a crash. The loaded values go into pending operations, so the test must call ClearPendingOperationsAfterSave afterwards. The temp file has to be deleted in a finally block.

The test should pin down three things. First, the AI launch with "{}" fails with "Не задан файл" and raises no window, which I check by expecting an empty result from Driving. Second, the UI launch shows exactly the one expected dialog, whose DropDown combo box takes the path and whose AcceptButton confirms it. Third, after that launch the dictionary D1 contains the value with code "A". I also need to check whether the dialog code itself, in the other files, needs adjusting so the file box is a DropDown combo and AcceptButton is set.